In the import view, when a group slot has no saved entry, a gray placeholder source row and a destination row are created, but no arrow row goes with them. This leaves the arrow column shorter than the other two. Later rows then pair with the wrong arrows. Every row should have its matching arrow entry, with the arrow kept invisible for placeholder rows.

When `grpMemberExist` is false, the placeholder branch adds one entry to `SourceDevices` (type 4, gray) and one to `DestinationDevices` (type 2, gray, with `groupMacCount` and `index`). It adds nothing to `ArrowDevices`. The comment says no arrow is shown, and skipping the add does hide it, but at the cost of the three collections drifting out of step. The view probably binds them as parallel columns by index. After a missing member, every later arrow shifts up one row, and the arrow column ends short.

The fix is to add an `ImportArrow` in this branch with `Visibility.Hidden` and `WScale`. That keeps the three collections the same length while still showing nothing. Hidden is better than Collapsed because the row keeps its height and stays aligned. I'll update the comment to say the arrow is hidden rather than absent. A test should build a group with a missing member and check that all three collections have equal counts and that the arrow at that index is Hidden. I still need to check whether other placeholder paths skip the arrow in the same way.